Loaded places only keep one image: the value ends up as the Image4 column, because the Image1 through Image4 columns all land in the same field. Separately, rank point lookups read the wrong column name. Each place should expose all four images, and rank points should load correctly.

When the reader fills a place object from sdr, it assigns Image1, then Image2, Image3 and Image4 all to pd.imageURL1. Each assignment overwrites the one before, so the object keeps only Image4 and the first three images are lost. The model has only imageURL1, so I need to give it imageURL2, imageURL3 and imageURL4 properties and map each column to its own property. I considered a list or array of images, but that would break callers that already read imageURL1. Empty image columns still pass through util.validDataString, as they do now.

In the rank loop, the code reads dr["Point"]. The mapping above reads the same figure as "RankPoint", so the column is probably named RankPoint. I should confirm this against the query. A test should check that each of the four image URLs comes back distinct and that the rank list holds the stored values.